When backing out of the daily bonus or in-app purchase panel (back from settings also lands in the daily-bonus branch), CharacterSelection still routes through the old MainMenuCanvasControl. The menu now runs on UIController, so this path should return to theme selection through it. It also should stop depending on the retired ad and purchasing namespaces.

Right now the back handling in CharacterSelection has two branches, one for dailyBonusOn and one for IAPOn. Each fetches MainMenuCanvasControl and calls ShowThemeSelection, then calls DailyBonusOff or InAppOff. The comment notes that settings also sets dailyBonusOn, so leaving settings goes through the daily-bonus branch as well. Other scripts have already moved to UIController. GameManager, for example, now calls Resume and Paused on it instead of on Pause. Ads go through the NAD wrapper over MoPub. So this file still points at a controller the menu no longer uses. Its imports of SydaTec.NAZARASDK.Ads and UnityEngine.Purchasing also look unused here now. I'll drop them and keep SydaTec.NAZARASDK.

The fix is to call UIController's Themes in both branches. The DailyBonusOff and InAppOff calls and their order stay as they are. I still need to check that UIController sits on the same GameObject, because GetComponent would return null otherwise. I also need to confirm that Themes shows the same panel ShowThemeSelection did. A manual test should open daily bonus, settings and IAP in turn. Pressing back from each should show themes with the panel closed.